The restart test for the reopened result page checks that sending a result again adds no abilities. It counts the user's ability list with one long inline bucket query before the loop and again inside it. If the two copies drift apart, the test compares different things. The count should be defined once and reused.

Today the test counts the user's AbilityList bucket with a full KiiUser.CurrentUser.Bucket(...).Query(new KiiQuery()).Count() before the restart loop. On each of starts 2 and 3 it repeats that whole expression inside Assert.Equal. The value matters because the save paths are being reworked. The rival on the reopened page is now expected to come from mResource.Game.enemy, which the save rebuilds from restartQuery before the page reads it. The battle log's "Update" check is now taken once into a local, so both the reward branch and the marking step use the same answer.

The test has to stay the guard that a result sent again grants no second set of rewards. So I want the baseline and the later checks to come from one definition. A local function fits because it re-runs the query on every call. A variable would not work, since it would hold a stale number. The test should still pin two things on each reopened start: the rival line "相手1 \"相手1\"" is on screen, and the ability count equals the count taken after the first result.